The RALLATIX mounting-system panel does not hold together. Its display and save code refer to controls under names the form does not declare. Nothing fills the mounting-type list or the rail lists before a stored system is shown. The hook list is filled with every manufacturer hook, whatever the roof covering. The panel should open showing the project's covering, the mounting types that fit roof and covering, the hooks for that covering, and the rails for the chosen type, with the stored choices preselected. Pressing OK should save what is shown.

Right now the display and save routines of UserGestellsystemRALLATIX use a set of control names: comboBoxMontagesystem, comboBoxBefestigungSchraubenlaenge, lblBefestigungSchraubenlaenge, comboBoxBefestigungTraegerartMt and Gt, comboBox_Klempe and comboBoxDacheindeckung. The helper routines in the other partial file use a different set again: DicDacheindeckung, DiGestellsystem, CmbDachhaken and CmbSchiene. The designer is being settled on one set of names: comboGestellsystemTyp, comboDachhaken, labBefestigungsmittel, comboTraegerProfilArt, comboGrundProfilArt, comboModulKlemmen and comboDacheindeckung. So the first job is to bring every reference in this file onto those names, so that display, save and the two profile-type properties all work against the same controls.

Renaming alone is not enough. On display, the only list that gets filled is the hook list, through a small initDachbefestigung routine at the bottom of the class. It loads every hook from getDatabaseHakenRALLATIX and picks index 0, ignoring the covering completely. Nothing fills the mounting-type list, so setting comboGestellsystemTyp.SelectedItem to the RALLATIX constants has nothing to match. Nothing fills the rail lists either, so the TraegerProfilArt and GrundProfilArt matching loops run over empty collections. The other file already has proper routines: initGestellsystemAnzahlSchienenLagen builds the types for roof type and covering, initDachhaken builds the hooks for a covering and keeps the current hook if it is still offered, and initSchienen builds the rails. Nothing calls any of them. I will drop initDachbefestigung and call these instead, rather than extend the stray helper, because they already do the filtering by covering.

The order matters. First I select Daten.Dacheindeckung in comboDacheindeckung, because save writes whatever is selected there back into Daten, and that should be the project's covering, not just the first entry. Then I build the types from Parent.Dachart and that covering, and the hooks for that covering. Then the existing branch picks the type from gs. Only after that do I call initSchienen, because the rails depend on the chosen type. After that the existing loops can match the stored hook, rails and clamp system.

Some edge cases. initDacheindeckung leaves out coverings without hooks, so the project's covering may not be in the list at all. I still need to check what the combo then shows, and whether initDacheindeckung has run before display in the first place. If getMoeglicheTypen returns nothing for a roof, the Else branch sets SelectedIndex 0 on an empty list and throws. On flat roofs, labBefestigungsmittel and comboDachhaken stay disabled, and save keeps storing Nothing as the hook. Montageart is still derived from SelectedIndex + 1. Now that the type list is filtered by roof and covering, whether that numbering still lines up needs a look.

Elsewhere, the designer and the other partial file have to carry the same names. AusgewaehlteSchiene still reads CmbSchiene. The handlers for changing the covering or the type probably need to call the same init routines, so the dependent lists stay consistent after the user changes something. I will check them.

A test should open the panel for a stored einlagig, zweilagig and Einlege system. It should confirm that the type, hook, both profile types and the clamp system come back preselected, that the hook list contains only hooks for the covering, and that OK writes the shown covering into Daten. It should also check that on a flat roof the hook combo is disabled and Dachhaken is saved as Nothing.